When this script first runs its setup step (count is 0), every trigger flag ends up enabled except DropTrigger.SW, which ends disabled. The later step that switches the flags off leaves DropTrigger out. The drop trigger should follow the other trigger flags in both places, so it behaves like them.

In the count == 0 block, DropTrigger.SW is set to true next to TriggerPick, TriggerPick2Pick, TriggerPick3Pick, TriggerPickLevel5, LevelComplete and LevelPannelScrpt. Near the end of the same block, after the S/T/B objects are toggled and before count++, it is set back to false. A comment even notes that it ends false. The later block, the one that plays "BRAKEAnim1" on Brake, clears all the other flags but never touches DropTrigger. So the flag is wrong in both places: off when the rest are on, and left alone when the rest are cleared.

I'll drop the stray reset at the end of the setup block, along with its comment, and clear DropTrigger.SW in the later block alongside TriggerPick and LevelComplete. That keeps the two groups symmetric. The other option, patching only the setup path, would leave the clearing step incomplete. A test should check that after the setup step every flag is true, and after the clearing step every flag is false, comparing both the AND and the OR of the flags so a single odd one shows up.